After a square run ends because time runs out, the result screen and the saved square total should reflect the points actually scored. Today this is only exercised with a run that scores nothing, so a lost or unsaved score would go unnoticed.

The result test reaches the timed square game, checks the "60" timer and the GAME2 sound, then calls RunOutOfTime without touching the board. It expects LabelScore "0" and LabelHighScore "30", with no NewRecord shape. A zero score cannot tell whether the run's points reach the result label or get added to CustomSaveData.save_field.squareTotalScore, so that path is untested. Other tests in this batch now check saved flags after a restart, which suggests saving is being tightened, and the square total probably needs the same coverage.

Instead of writing a score straight into the state, I will have the test drag pieces 21, 22, 23, 24, 19 and 14 before time runs out, so the real scoring path produces the points. Then I will assert LabelScore reads "6" and squareTotalScore equals 6, which probably assumes the total starts at zero in this test. The high score label must stay "30", and since 6 is below 30 no NewRecord shape may appear.